The widget class that binds to a parent edit record does not hold its own state. Its backing fields, its ParentEditRecord, Visible and Enabled properties, and the scope support that exposes the runtime "Id" property to expressions are all defined somewhere else. Its collection lookups also use a per-class index constant, and its setters take the write lock through a disposable pattern. I want the class to declare all of this itself, use the shared collection index for extended properties, and release the write lock explicitly. Expression scope must still list the inherited entries first, then "Id".

Today the partial class for the widget with a parent edit record refers to _parentEditRecord, _previousParentEditRecordValue, _style, _extendedProperties, _visible and _enabled, but does not declare them. Every setter guards its work with `using (EnterWriteLock())`. The merge, child-kind check, TryGetChildCollection, loading and IsEmpty paths all compare against ModelIndices.AbstractTopLevelWidgetWithParentEditRecord_ExtendedProperties. I want the class to be self-contained. Sibling types such as If already key their collections on shared CollectionIndex members like CollectionIndex.Condition and CollectionIndex.Branches. The per-class constant should give way to CollectionIndex.ExtendedProperties in the same way.

For locking, I replace each `using` with EnterWriteLock followed by try/finally and ExitWriteLock. The `using` form depends on EnterWriteLock handing back a disposable, and I would rather not keep that contract alive for one class. The explicit pair makes release visible at each site. The behaviour has to stay the same. The ReferenceEquals and Equals short-circuits stay outside the lock. In SetStyle, FixEmptyStringAndRemoveNewLines runs before the comparison. Inside the lock, the undo entry from Operations.CreateChangeField is still created before the field changes. Each finally must cover everything that can throw, including OnPropertyUpdate, so a failing notification cannot leave the lock held. The two AbstractTopLevelWidget constructors take and release the lock around an empty body. I keep that shape rather than deleting it, because taking the lock may matter to the base class, and I would need to check that before removing it.

Next come the declarations. I add the six fields. I add ParentEditRecord, Visible and Enabled as thin properties that read the field and delegate writes to SetParentEditRecord, SetVisible and SetEnabled with SetReason.PropertyChanged, so every write goes through the locked, undo-aware setter. The scope side needs a cache and an entry. The cache only calls base.AddEntries, so its scope is exactly that of the top-level widget. The entry overrides GetChildren to concatenate the base children with a single RuntimeProperty named "Id", created with flag true and typed TypeKind.Text. Ordering matters: base first, "Id" last. A validation subclass adds "Valid" and "ValidationMessage" with the flag false, so I must not change the meaning of that flag here. Its exact semantics are unclear to me, so I match the existing convention.

I considered keeping the ModelIndices constant and only adding the missing pieces. That would leave this class keyed differently from its peers, and I would have to keep two indices in step. Switching every comparison to CollectionIndex.ExtendedProperties keeps the merge skip check, CanAddChildKind, TryGetChildCollection, the load assertions and IsEmpty consistent. The Visible and Enabled slots keep their existing branches.

Other code probably has to move with this. Wherever the fields and properties were declared before now needs those declarations removed, or the partial class will not compile. CollectionIndex needs an ExtendedProperties member whose value does not collide with the others. Any remaining references to the old ModelIndices constant, and any callers that relied on EnterWriteLock returning a disposable, still need a look. The owning code that builds the scope cache and entry for this widget also needs checking, to confirm it instantiates these types.

Tests should pin several things. The scope children of such a widget end with an "Id" runtime property of type Text, after every inherited entry. Setting ParentEditRecord, Style, Visible or Enabled to an equal value causes no update and no undo entry. Setting a new value raises the matching property update and can be undone. The write lock is released even when a property-update handler throws. TryGetChildCollection, IsEmpty and the merge path all find the extended-properties collection through CollectionIndex.ExtendedProperties.